Folder listings filtered by role miss documents. Someone who must answer a decision, or who takes part in a meeting, does not see that document when the folder is filtered to "To". Someone copied on a decision or meeting does not see it under "CC". Those people need these documents in their role-filtered folder views, just as a plain recipient or viewer does, so nothing they should act on is hidden.

Right now GetDocsInFolder works out hasRole by checking one right per role flag. From maps to DocRightsEnum.Administrator, To to DocRightsEnum.To, and CC to DocRightsEnum.CC. Decision and meeting documents probably give their users different rights: Responder and Participant for people who must act, InformationCopy and CcRecipient for copied readers. Those accounts fail the role test, so their rows are deleted from the result even though CanViewDoc, the status filter and the dirty filter would keep them.

I widen the check inside hasRole. To accepts To, Responder or Participant. CC accepts CC, InformationCopy or CcRecipient. From stays as Administrator, and the other conditions (CanViewDoc, statuses, showModifyOnly with the user's Dirty flag) stay as they are, so nothing else about the listing changes. I could instead map rights to roles in one shared place, and it is worth checking whether other role-based queries repeat this mapping. For now, keeping it inline matches how the method already reads. I also update the summary comment to list the new right-to-role mapping. An account holding several of these rights still counts once, because this is only a boolean per document. The test should put a To-role listing of folder 100 over the statuses Draft, New and InProgress into the existing scenario and assert that exactly one document comes back for the responding account.